The point-cloud reduction's threshold works backwards from what users expect. A higher threshold keeps more points, so 1.0 keeps everything and 0.0 empties the cloud. Users treat the value as the share of points to remove. Raising it should thin the cloud, and 0 should leave it untouched.

Right now ReducePointCloud gives each point one draw from rand, in index order, and keeps the point when NextDouble() is below the threshold. So the threshold is the chance of keeping a point, and the summary comment says exactly that. I'm changing the meaning so the threshold is the chance of dropping a point instead. The test flips the same way. I'm inverting the comparison to keep the point when the draw is greater than or equal to the threshold, rather than keeping the old test and passing 1 − threshold into it. The direct comparison keeps the endpoints exact. NextDouble() returns values from 0 up to but not including 1, so a threshold of 0 always keeps every point and 1 always drops every point. The doc comment needs the same update.

In the test, 0.0 must now keep all 1000 points and 1.0 must keep none. A threshold of 0.5 is symmetric, so its range check and its repeatability check stay as they are. Those checks still confirm that seeded runs give the same count each time.